The can-return lookup for a single order item answers for any item id it is given, whoever is signed in. A customer can therefore see another customer's order details. A customer should only get answers for items on their own orders.

Today `GetCanReturnOrder` takes only the item id string, parses it to a long and loads the first `CustomerOrderItems` row with that `ItemId`. It then builds the `CustomerOrder` from that row's order, and nothing ties the row to the caller. The controller already verifies the signature but passes only `itemid`. I will give the method the customer id as a parameter and have the controller take it from the `MellatecIdentity` on the current user. I will add `p.CustomerOrder.CustomerId == customerid` to the same `First` predicate rather than loading the item and comparing afterwards. That keeps it to one query, and an unknown item and someone else's item then take the same path.

That path is `First` with no match, which throws. What the caller actually gets back in that case still needs a look at how the API turns the exception into a reply. The test should sign in two customers and place an order for each. It should then ask for the customer's own delivered item and check that the `OrderNo` matches. It should also ask for the other customer's item and check that no `CustomerOrder` comes back.